Joining a host's room currently rewrites the client's own config file with the host's item enable settings. After playing on someone else's server, my local shop choices are gone for good. The host's values should apply only for that session, and my saved config should stay untouched. Two smaller problems come up alongside this. A scene change can leave an extra coin-sound audio host object behind when audio loads overlap. And the shop UI can keep showing a stale layout after the set of shop items changes.

In UnpackConfigData, the client decodes the host's base64 payload and, for each known ENABLE_ key, sets itemEnableConfigs[itemName].Value. BepInEx saves the config file on every set by default, so each host value gets written to disk. The existing comment says outright that it overwrites the client's own entry. My fix is to set Config.SaveOnConfigSet to false before the try block and back to true after the catch. The in-memory values still change, so the session behaves as the host wants, but nothing is written out. I reset the flag after the catch rather than inside the try, so it still comes back when decoding throws. The catch only logs, so control always reaches that reset. I also need to reword the comment. One thing to check is whether some other code path later turns saving on and calls Save while the host's values are live. That would still leak them to disk.

For audio, the coroutine creates audioHost unconditionally. A load started by one scene change can finish after another load, so the earlier GameObject is orphaned. Destroying any existing audioHost first keeps exactly one.

After the shop items are rebuilt, the item count can change, so I call InvalidateUICache so the layout is recomputed. It probably needs a quick check that this method exists and does what its name says.

Tests should pin down three things: the config file on disk is unchanged after unpacking host data, the flag is restored even with malformed base64, and only one audio host exists after rapid scene changes.